The Deck_Creator window calls the database loader by its fully qualified name, Star_Wars_Destiny.Classes.DataBase.LoadXML(), in two places, while every neighbouring call uses the short DataBase name. This inconsistent, noisy spelling makes the code harder to read. Behaviour should stay exactly the same.

In the constructor, and again in the save-and-reload path after DataBase.SaveDeckXML(), the code spells out Star_Wars_Destiny.Classes.DataBase.LoadXML() even though the very next line calls DataBase.LoadDeckXML() unqualified. So the short name already resolves to the same class in this file, and the long form adds nothing. I am tidying a few other files in the same pass: an unused CardHeight local, an unused assembly-path variable, a redundant else-return, and a repeated GetInfo call that can reuse ext_name.

The fix is to shorten both calls to DataBase.LoadXML(). I keep the order of the calls as it is. The reload sequence of save, LoadXML, then LoadDeckXML, followed by re-pointing SelectedDeck by Nom, does not change. Nothing else needs to change. A build check is enough, plus a quick manual test that the window still loads cards and decks and that saving still reloads them.